The guild and photo album tests mostly skip the screens players actually use. The rename test calls the guild logic's send method directly, and the album test calls the like method directly. Nothing covers picking a guild member and acting on him (worship, appoint, dismiss), or the donate group. A broken button, a missing handler or a wrong default in those screens would pass unnoticed. I want these flows driven through their UI: the clicks, confirms and tips a player sees, with the exact requests the server receives. The guild member detail must also get the chosen member's look back from the server.

Today the member test stops once the member rows show names, ranks and donations. The rename test calls guild.Send_ChangeName with an empty string and then with "Starlight", and waits half a second so that nothing goes out for the empty name. The album test calls album.PhotoActionUp on the first photo. So these tests check the protocol layer, but not the screens, buttons, confirm dialogs or tips. That is where regressions would actually hurt players.

For the member detail, the flow is this. Clicking a member row sends CS_SHOW_PLAYER_APPEARANCE_INFO for that player with the guild kind 3. The server's answer then has to reach the guild screen, so that screen.CurrentAvtShowInfo names the chosen player. That answer comes back through the avatar-show event, so GuildLogicMain needs to register for EEventType.Friend_UpdatePlayerAvatarShow in its setup. Otherwise the detail never learns who is selected, and the worship, appoint and dismiss buttons under Detail/CtrlInfo have no target. The test waits on CurrentAvtShowInfo naming "Omar", then presses the three buttons. It checks that CS_GUILD_WORSHIP, CS_REQ_APPOINT_GUILD_DEPUTY and CS_REQ_CANCLE_GUILD_DEPUTY each carry his id, 20012. I wait on the appearance answer before pressing anything, because pressing earlier would hit a stale or empty selection.

Donation gets its own test. The detail board's DonateBtn should hide the board and show DonateGroup. The intro and max texts are built from the newbasecfg steps and limits, and I pin those exact strings. An OK with nothing chosen must only show the "Choose an amount to donate." tip, and the CS_GUILD_DONATE count must stay the same. Two gold adds and one bound-diamond add should show 200 and 10. OK then sends { 1:200 2:10 } and brings the board back. The close button has to restore the board as well, so I reopen the group and close it.

The rename test should start where a player starts: the bag's rename item calls GuildLogicMain.ShowChangeNameUI. I add a small helper that calls it and waits until DynamicUI's GuildRenameUI is created and loaded, because the screen loads asynchronously. The input should be prefilled with the current guild name. Cancel closes the screen. An emptied name goes through Sure and the "Rename the guild?" confirm, and must end in the "This guild name cannot be used." tip with no request sent. "Starlight" confirmed must send CS_CHANGE_GUILD_NAME. The server's result should rename both the guild and the control player's guild, and also close the rename screen. I check the close in the same wait, so the test does not race.

For the album, ShowPhotoDetailPanel opens the detail on the first photo, and the panel's CurrPhotoId should match it. The like button sends the UP action and gets recorded. Because of that record, the hate button must send nothing: I assert that no CS_PIC_ACTION with 1:1 was logged. The gift sends action 3, and comment only shows the "not open yet" tip.

Where the step after a press depends on a server reply or a load, I use Click or Press and then wait explicitly. I assert on the server log text and on shown tips, since those are what the player and the server see. Those checks do not depend on internal state that could drift.